The Teachers home page is out of step with the shared hero builder: it still passes an option to hide the end-session button, which the teachers hero should not need to set. The hub card list also needs a clearly stated element type so the page builds and reads reliably.

The page calls `_ui.BuildHero` with the tagline and `showEndSession: false`. The hero builder's parameters are probably changing elsewhere, so that named argument likely no longer matches or is no longer needed. I will pass only the tagline. I still need to check in the builder that no end-session control now appears on this page by default.

`hubCards` is an implicitly typed array of tuples, each holding a title, a description, a glyph and a lambda. I will give it the explicit type `(string Title, string Desc, string Glyph, Action OnClick)[]`. That states the delegate type for the lambdas outright instead of relying on inference, and it names the fields for the loop that builds the cards, which I should re-read. The four cards and their handlers stay the same: `StartFlow` for the unit plan and `GoIfReady` for the others. A check should confirm that the page builds, the hero shows the tagline, and each card still navigates.